The sync tests miss two cases. When sign-in gets some other page instead of the task index, the error report only has to carry some exception message. Nothing checks that it holds what Google actually returned. Also, no test adds a task in Outlook that is already completed, so that state could be lost in sync without anyone noticing.

In the error-report test, the PostError call is loaded from the server directory. Its first element must start with "TorsaRio mobile ", and the LoginErrorPackage in its last element only needs a non-null ExceptionMessage. Almost any failure passes that check, so it tells us nothing about whether the package carries what is needed to diagnose the problem. I want it to hold exactly one entry in HttpLogs, which should be the page that came back in place of the task index. Asserting Single pins both that the log is present and that only that one exchange is recorded. How the package fills HttpLogs still needs a look.

In the larger sync test, task H is inserted into "Work" on the device, touched, and then expected as plain "H" on both sides. I'll create it with completed = true and expect "H+". That follows the naming already used for B+ and E+, which probably marks completed tasks. This checks that a task completed in Outlook reaches Google as completed, in the same list and the same order as the others.